The controller files under ZalvoLio.Web.Controllers carry many using directives for namespaces they no longer use. Some of these point at other assemblies, such as LorneDor, Grasp, LFlowBusiness and the WeiXin plugins. This clutter hides the real dependencies and adds warnings. The wanted outcome is that each controller imports only what it uses, builds the same, and keeps its behaviour.

In this controller the using block sits inside the namespace. It imports ZalvoLio.BusinessCommon, ZalvoLio.Web.ControllerHelper, ZalvoLio.Web.ErpDataChange, ZalvoLio.Common.Validation and LorneDor.Model. I expect nothing in the class body to resolve through these, so they only add noise and suggest dependencies that are probably not real. The same buildup appears across the sibling controllers, so I am cleaning them in one pass rather than file by file. Deleting a using changes no runtime behaviour. The only risk is at compile time: a type or extension method that does resolve through one of these namespaces.

Extension methods and static imports are the subtle cases, because the usage does not name the namespace. For that reason I keep any directive where I'm unsure, such as ZalvoLio.PubBusiness.IErpDataChange and ZalvoLio.PubBusiness.OpenXml. I also leave the order and placement of the remaining directives as they are, to keep the change small. No unit test covers this. The real check is a full build of the web project with no new errors or ambiguous-reference problems. It should be followed by a quick smoke test of the affected controller actions.